The rule for which upload file types are accepted, and the error text shown when one is rejected, is copied by hand into every service that saves a file. That covers invoice documents, product images, company images, truck and vehicle images, and profile images. Each copy carries its own extension list and message. They match today, but any change to the accepted types has to be made in many places, and a missed copy would quietly change what one endpoint accepts. The accepted types and rejection messages should be defined once and behave exactly as they do now everywhere.

In this invoice service, both the create path and the update path build a HashSet of document extensions: .pdf, .jpg, .jpeg, .png, .doc, .docx, .xls, .xlsx. Each path lowercases Path.GetExtension of the upload's FileName, falling back to an empty string if it is null. If the extension is not in the set, it throws InvalidOperationException with the "Invalid document type…" message. Otherwise it appends the extension to a Guid file name. The other services follow the same pattern, with either this document list or an image list (.jpg, .jpeg, .png, .gif, .bmp, .webp, .heic, .heif). The duplication is the whole problem.

I'll put both sets in one static class under BusinessRepository.Services.Data, with Image and Document methods over a shared private helper. The helper takes an IFormFile, validates it and returns the lowercased extension. Returning the extension matters because every caller uses it right away to build the stored file name, so each call site stays a single line. I'm not using an injected service because there is no state or configuration, and the callers currently hold no such dependency. I'm also not passing the extension list in from callers, since that would keep the lists spread out. Each file gets a using for the new namespace.

Behaviour must not change. The null guard in the helper has to stay. A file with no extension, or a mixed-case name like "X.PDF", should behave as before. The exception type and message text must stay identical, because callers may be catching InvalidOperationException. The size checks in the trip-driver service and the differing upload folders stay with their callers. Tests should confirm that every listed extension is accepted in any case, and that disallowed or missing extensions throw with the exact messages.